Materials that use frosted glass transparency or a transparency texture show transparency as off whenever their opacity is exactly 1.0. These are transparent by nature, so the flag should stay on regardless of opacity. That way the target side renders them correctly instead of as solid surfaces.

Right now ApplyAlpha sets HasTransparency purely from Opacity < 1.0, so an opacity of exactly 1.0 turns the flag off. That works for plain alpha transparency. But the settings object can also be a FrostedGlassTransparencySettings or a TransparencyTextureTransparencySettings. For those, the transparency comes from the frosting or the texture rather than from a lowered opacity, and a fully opaque value is probably common. The fix keeps the opacity test and ORs in type checks for those two subclasses. I'd rather do that than add a virtual "is transparent" member on the settings hierarchy, which would touch other files for a single consumer.

Opacity, TintColor and IndexOfRefraction are still written as before. Other variant-specific properties may be handled elsewhere and still need a look. Tests should pin down four cases: plain alpha at 1.0 yields false, plain alpha below 1.0 yields true, and both frosted glass and texture settings at 1.0 yield true.